The company database sign-in (thyme4, paprika5) is hard-coded as "postgres" in the test setup instead of coming from the program's App.config. The app's own start path should load those values from configuration, and the tests should go through that same path.

The test setup builds the schema from tables.sql and functions.sql. It then writes thyme4 and paprika5 into AppSettingsStore.Instance directly, both set to "postgres". Its comment claims the program's settings put them there at start. But ModuleBSettings.LoadModuleBSettings only reads the REST and token URLs from ConfigurationManager.AppSettings, so nothing in the real start path fills those two keys. Whatever builds the company connection string then sees nothing, and the test only passes because it seeds values the program itself never would.

I'll have LoadModuleBSettings read thyme4 and paprika5 from AppSettings and add them to the store, next to the URL overrides. The test will then call that method, as ViewBViewModel does at start, instead of seeding the store by hand. That lets the test drop its LorraTia.Common import. It also means the test project's App.config must carry thyme4 and paprika5 with the right credentials; that still needs a look. The test should confirm that a connection built from the loaded settings actually reaches the database.